ShopManager's ClosePopup decides whether to release popupHandler from the showNativePopup setting, not from whether a handler actually exists. When the two disagree, it can dereference a null handler or leave an instantiated one open. Closing a popup should release the handler whenever one is present.

Right now ClosePopup calls popupHandler.ClosePopup() and clears the field only when showNativePopup is false. That couples cleanup to the flag read in Start from the remote resource attribute, on the assumption that the flag alone predicts whether a PopupHandler was instantiated. If that assumption breaks, the method misbehaves. With the flag off and no handler created, for example when the popup was never shown or ClosePopup runs twice, popupHandler is null and the call throws. A handler that exists while the flag is true would never be released. The thing that actually matters is whether a handler exists, so I'm checking popupHandler != null instead of the flag.

A repeated close becomes a harmless no-op, because the field is nulled after the first release. The comments in Start and on ClosePopup describe the old flag coupling, so they need updating too.

Tests should pin down three cases:
- ClosePopup with no handler does not throw.
- An existing handler is closed and cleared no matter what showNativePopup is set to.
- A second ClosePopup does nothing.